Deduplicating Excel sheet names is inconsistent. Each screen asks the sheet-naming helper for a different duplicate style, and the style is named after a screen or sheet, such as EXIST. Breakdown sheets that share a name should get underscore-style unique names, in line with the other breakdown and comparison sheets, so exported workbooks read consistently.

This view builds two name dictionaries, one keyed by long and one by string. Both reserve room for the "内訳明細_" prefix by subtracting its length from sheetNameMaxlength. Both then call ExcelUtility.CreateExcelSheetName with EXCEL_SHEET_TYPE.EXIST. That value names a screen, not a numbering style. The other callers use UCHIWAKE, TEISHUTU_UCHIWAKE_SHANAI, 見積書 and 横 in the same way, so the resulting duplicate styles drift between screens. The enum is moving to values that describe the format. The breakdown-style sheets take UNDER_SCORE and the estimate, cover and terms sheets take ROUND_BRACKET, so I switch both calls here to UNDER_SCORE. The max length and the "as Dictionary" casts stay the same. The cast still yields null if the library returns another dictionary type, which is worth checking.

Other callers of the old EXIST value probably exist and still need a look, since removing the value from the enum breaks them. A test should pin that duplicate names in both dictionaries come back with an underscore suffix and never exceed maxlength. It should also confirm the return is a non-null Dictionary.